Registering a shifted copy of a point set with image size and flipping enabled does not produce a usable result: the registration is not reported as valid. Cloning a registration also drops its offset, image size and flip/rotation information. Both should hold so callers can trust and reuse copies.

Right now the copy-from routine in the registration class copies Idx2ToIdx1, CoordinateSystem2To1 and IsValid, but not Offset, ImageSize, the horizontal and vertical flip capability and type fields, or IsRotated180. So a Clone of a RegistrationAffineLinear (probably built on that copy routine) keeps validity but quietly loses the offset and image geometry. Separately, the path that settles on the no-flip solution sets Offset to offset_NoFlip and resets both flip types to None, yet never marks the result valid. A plain shifted point set then comes back with IsValid false. The fix is to set IsValid = true at that point and copy every remaining field in the copy routine, rather than patching Clone alone, so any other user of the copy gets full state too.

I'll add a test that builds the reference and registrant from Centers and Centers shifted by Shift. It uses an image size of 80 by 60 with both flips allowed. The test should assert that the registration is valid, that its clone is valid, that the clone has a non-null Offset, and that the clone has the same ImageSize.